The tests never check that the setup dialog is refused while the telescope is connected. Nor do they check that an interface type changed in setup is the one used at the next connect. Both rules should be pinned down so that a regression fails a test instead of slipping through.

The connect test sets Connected to true, asserts it, and then checks the alignment prompts in ui.Seen. It never tries to open setup while connected. I want one more assertion there: calling SetupDialog on a connected telescope throws. xUnit's Assert.Throws matches the exact type, so asserting System.Exception needs the driver to throw plain Exception and not a subclass. I still need to check that.

If the driver wrongly shows the dialog, the fake UI now closes any window it did not expect. The test then fails and does not hang. That form would be added to Seen after the alignment entries, so the indices I check stay valid.

The setup test also needs to see which protocol the telescope holds after the interface type changes. The private Comm helper here already reaches m_encoderDscDevice by reflection. I will make it internal so the setup tests can reuse it instead of copying the reflection code.